The private property that supplies each ticket's ID is called and documented as "seconds since Jan 1, 2015", but it counts ten-thousandths of a second and produces the next ticket ID. The misleading name invites wrong assumptions about units and uniqueness. Name and comment should match what it does.

The property that the ticket loop assigns to Ticket.TicketID is documented as returning seconds since Jan 1, 2015. Its own body says otherwise: it measures from a 2015-01-01 epoch in ten-thousandths of a second, so 12.3456 s becomes "123456". The static LastTicketID field beside it probably keeps IDs from repeating when two tickets are issued within the same tick. Anyone reading the call site sees "seconds" and will likely assume collisions within a second, or misread the stored values. So the name and comment describe the wrong thing, and I want a name that says what a caller gets: the next ticket ID.

I am renaming rather than changing the getter's logic. The behaviour is what we want, and only the label is wrong. I am also correcting the comment above it to say ten-thousandths of a second. The property is private, and the ticket loop is the only use I know of. I will still search the class for any other reference to the old name before building. Because the resulting IDs do not change, existing tests should pass as they are. A useful test is one that issues several tickets in a row and checks that each ID is numeric and that they are distinct and increasing.